On a Unity camera the editor can only show and change the poly rules (Tavg, Pelravel) that already exist on the camera. Users should be able to add a new rule of any type the camera supports. Simple settings should start from the camera's defaults and zones or lines from empty values. The first save should create the rule on the camera. Existing rules must still list with their settings and zone.

RuleFactory builds a rule's parameters by walking the camera's supported parameters. For each simple parameter, and for each element item, it takes a fresh PolyParameter through supportedParameter.Copy(), then fills in the value from the rule's items. A new-rule path needs the same supported parameter descriptions and their defaults, so the poly-rule XML names are gathered into one shared Const holder in the Poly.Types namespace. RuleFactory and the value extractor both import several namespaces, and a bare Const in those files is probably ambiguous with another type of that name, or resolves to the wrong one. I pin it with a using alias, which is less churn than renaming either type.

The bare Copy() call likely no longer resolves to the intended overload now that a generic copy is in play. I make it Copy<PolyParameter>() so each rule parameter still gets its own independent instance. Nothing about the copied data should change. A test should check that a Unity camera still lists its poly rules with their settings and zone after this. A second test should check that a new rule gets its element parameters from the defaults and starts with no simple items.